When getXMLNode(encoding) hands back a node taken from the object pool, the requested encoding is ignored, and the node keeps whatever output encoding it had before. A new node gets the right encoding. Pooled nodes should honour the caller's encoding the same way.

Right now getXMLNode(string encoding) checks m_oXmlObjectPool.size(). If the pool has anything in it, the method returns get_Renamed() cast to IXMLNode as is. Only the else branch passes encoding along, through new XMLDinamicNode(encoding). So the output encoding a caller gets depends on whether a node happened to be recycled. The overload further down, the one taking a node name, text value and read-only flag, already sets oXmlNode.OutputEncoding = encoding on pooled nodes. The fix is to do the same here. I pull the node from the pool, assign OutputEncoding, and return it. The comment above the method and the cross-reference comment in the other overload both need rewording so they describe the two overloads as consistent.

One thing still needs a look. The `as` cast yields null if the pool holds something that isn't an IXMLNode, and the new assignment would then throw, where before the method returned null. The other overload already assigns the same way, so I follow it.

A test should return a node to the pool with one encoding, request a node with a different encoding, and check that OutputEncoding matches the new request.